Audio and video files currently open no viewer, because the viewer lookup for a file type's category returns nothing for every category. Users want audio and video files to open in a player inside the main window. In full-screen mode, that player's own ribbon should also disappear.

Right now CreateViewer switches on fileType.Category but has only a default branch returning null, so no category gets a viewer. The player form AVForm2 exists, so I map both FileTypeCategory.Audio and FileTypeCategory.Video to a new AVForm2 rather than building a separate audio form. The full-screen toggle hides only MainForm's own Ribbon. A RibbonForm child like the player keeps its own ribbon, and that ribbon is not merged into the parent's, so it would stay visible. I therefore also flip the active MDI child's ribbon when it is a RibbonForm with a non-null Ribbon. Children without a ribbon are left alone.

For testing, I make CreateViewer and OpenInChild internal. A test can then open a file the same way MainForm does, without going through the licence path. A test should generate a short wav and an mp4, open each one, and check the child's caption equals the file name and the duration label reads 00:00:02. I'll also drop a couple of unused usings in a related file.